The owner-drawn list box that shows award names and publisher details leaks GDI objects. Every time a row is painted, the drawing code creates brushes, and in unselected rows a pen, and never releases them. Scrolling or redrawing a long list piles up handles until the finalizer gets to them. Each paint should release the GDI resources it creates.

Right now the draw-item handler calls e.Graphics.DrawString twice, and each call passes an inline new SolidBrush(e.ForeColor). One is for the bold award name in layoutRect and one is for the regular publisher text in layoutPublisher. Neither brush is kept in a variable, so neither can be disposed. In the branch for unselected rows, penInactiveCaption is used for DrawLine between point1 and point2 and then left alone. All of these are GDI handles that only get freed when garbage collection finalizes them, and the handler runs for every visible row on every repaint.

For the brushes I'll wrap each one in a using block around its DrawString call. That way the brush is freed even if drawing throws. I'll dispose the pen right after DrawLine inside that same branch. I could hoist one brush and share it between the two DrawString calls, since both use e.ForeColor. I'd rather keep the two text blocks self-contained and follow the usual pattern. I still need to check where penInactiveCaption is created. If it is made in that branch, disposing it there is correct. If it came from a shared or system pen, disposing it would break later paints. The existing finally block probably disposes the fonts, and I'll leave that as it is. There is no easy unit test for this. A manual check is to scroll the list for a while and confirm the GDI object count in Task Manager stays flat.